The routine that picks the most common video format among online asset items miscounts. If any online item has a VideoFormat of 0, the query fails and the method quietly returns its default instead of the real most common format, and a format-0 majority can never win. Each format should be counted by its actual number of rows, including 0.

Right now the query groups online AssetItem rows by VideoFormat and ranks the groups by SUM(VideoFormat)/VideoFormat. That does give the row count for non-zero formats, for example three rows of format 4 give 12/4 = 3. For format 0 it divides by zero, so the whole statement errors. By the existing comment, that lands in the catch and leaves the default. So one format-0 row breaks the answer for every format, not only for 0. Counting the rows directly avoids the division. COUNT(VideoFormat) returns the same numbers for non-zero formats, handles 0 like any other value, and gives the NULL group 0, so NULL can never come out on top. I'll keep the query otherwise the same.

The Scalar call still reads only the first column, VideoFormat. The count column only drives the ORDER BY, so the caller doesn't change. A test should cover a table where format 0 is the majority, a mix that includes a 0 row but has a non-zero majority, and NULL rows, which must never be returned.